When mailing a bug report fails, for example on a wrong password, the trace file stays locked and cannot be written again. Also, a Logger created with no settings does not mail with the built-in server and recipient. Both should work, and tests should guard them.

Today `ReportBugtoMail` disposes the attachment only after a successful send. A failed send lands in the catch and returns -1, but the `Attachment` still holds the trace file open. The fix in the logger is to declare the attachment before the try and dispose it in a finally. In the wrong-password test I keep the trace path in a variable and then call `File.WriteAllText` on it after the -1. If the handle is still open, that write throws, so the test fails on exactly the bug.

The parameterless constructor sets `AutoconfSelf`, but the static `pAutoconfSelf` probably stays unset, so `statGetConfig` does not fall back to the built-in values. The new test first sets `mailserver` to "localhost" so that a stale value would show. It then calls `statGetConfig(null)` and expects `smtp.gmail.com` and the built-in support address. Whether a null argument is handled cleanly in `statGetConfig` still needs a look.